The print preview form can lay out a sheet, but it has no way to frame the page or to stamp a date or page number on it. The frame also has to follow the user's page settings, so that margins changed in the page setup dialog show up in the preview as well as in the printout. Wanted: an optional border around the printable area. Wanted too: a date and a sheet number, each placed in the corner the user picks, using the chosen format, font, optional offset, underline and box. Without these, printed sheets cannot be identified or put in order.

PrintDocument1_PrintPage already derives a frame from its event arguments. The sheet builders reached through PageSet, though, need the same frame numbers (XXTOP, YYTOP, XXWIDTH, YYHEIGHT, XXBOTTOM, YYBOTTOM and the paper size) at times when no PrintPageEventArgs exists, such as when the preview is rebuilt after a settings change. So I'll take those values straight from PPrintSetting. I'll use the same rule as the print path: the area inside the margins, widened by 20 on every side, in hundredths of an inch. That keeps the preview and the printout in step, and a margin change made through the page setup dialog gets picked up as soon as PageSet runs again.

I'll express the right edge as PAPERSIZEWIDTH - XXBOTTOM, not as XXTOP + XXWIDTH. That value works out to Bounds.Width minus the right margin, which is the edge PageFootor right-aligns against, so corner text lines up with the footer. It also holds up in landscape, where PaperSize keeps its portrait dimensions but Bounds turns. The PaperSize terms cancel, so the result still depends only on Bounds and the margin.

The border is simple. WAKUSEN = 1 draws the frame rectangle and 2 draws nothing. I'll keep that inside one small routine so the builders don't each repeat the check.

Date and page number share all their placement logic, so I'll write one helper that takes the string, font, corner name, offsets and the underline and box flags. Top corners put the text 10 above the frame's top edge, measured with MeasureString. Bottom corners put it 10 below the frame's bottom edge. Left corners start at XXTOP, and right corners end at the footer's right edge. Any corner name that isn't one of the left or bottom ones, including an empty one, falls through to top-right. That is the default I want when the combo box is left blank. The underline sits at the bottom of the measured box, and the box frame uses the same measured rectangle.

Some edge cases need care. If the format combo text is empty, I'll fall back to the list's first item, which is what a user most likely expects. Offsets only apply when the matching offset checkbox is ticked, and otherwise they are zero. They come from the NumericUpDown text, so a bad entry would probably throw. The caller's try/catch should report that rather than crash. For the page number, the format's "XX" is replaced with BPNON formatted as two digits. A format that contains no "XX" simply prints unchanged.

Some other code has to change with this. The font dialog handlers must copy the chosen font into FONTA, FONTB and FONTC, because otherwise the helpers draw with stale fonts. The page setup button should hand PPrintSetting to the dialog and then rebuild the preview. The input buttons also need to rerun PageSet. I still have to check that each sheet builder actually calls PrintArea before GridLine, DateTime and PageNomber. Tests should pin down several things: the frame numbers for known margins and paper size, the text position for each of the four corners and for a blank corner, that WAKUSEN = 2 draws no rectangle, the empty-format fallback, and that "XX" is replaced with a zero-padded page number.